Editing an existing client in the manager form fails validation when the company name or the contact person's ID is left unchanged. The save stops with the message that a company with that name already exists, or that a contact with that ID is already registered. The record being edited is colliding with itself, so users cannot save ordinary edits without renaming things. The duplicate checks should still run when a new client is registered, but saving an edit to an existing client should not reject that client's own name and ID.

ValidateInput is the single gate for both the register path and the edit path. It checks that clientNameEdit is not empty and, among other checks, asks clientDBManagerDoc.ExistClientName whether the name is taken. Further down it asks clientUserManagerDoc.ExistUserID about the text in introduceNameEdit. The edit handler even says in a comment that it runs the same validation as creating, lookups included. When an existing client is edited, its own row is already in the store, so both lookups probably return true for unchanged values and the form refuses to save.

The least invasive fix is to tell ValidateInput which path it is on. I'll give it a bool isNew parameter and guard only the two existence checks with it. The register handler passes true and the edit handler passes false, and I'll rewrite the edit comment to match. The emptiness checks and the rest of the validation stay the same on both paths. An alternative would be to split validation into two methods, but that duplicates the long chain of field checks. Another option is to compare against the client's original name and ID and reject only when the value changed to something taken. That is more correct, because it would also catch renaming a client onto another client's name. But I'd need to know where the original values are held, and I can't confirm that from this method. With the simpler guard, an edit that renames onto an existing name or ID is no longer caught here. I should check whether Update or the database rejects that case, and flag it as follow-up rather than claim it is handled.

ValidateInput is private, so only its callers in this class need updating, and the compiler will flag any I miss. A test should pin down three things. Registering a new client with an existing name or user ID is still rejected with the same message. Saving an edit with unchanged name and ID passes validation and reaches Update. Empty-field checks still fire on both paths.